When a WAV file with an axml chunk is rewritten to change its iXML or tags, the axml chunk is dropped. That loses the BWF/aXML metadata the user put in the file. Every rewrite should keep the source axml chunk, and the RIFF size should stay correct.

In this writer the header is written first, then the bext chunk if there is one, and its size goes into lenChunkOther. The copy loop over wav_reader.chunkList then skips bext, the old iXML, fmt and any axml chunk, and the new iXML is written last. Because axml is skipped in the loop and never written anywhere else, it simply disappears. The other writers follow the same pattern, so they drop it too. I keep the skip in the loop and save the already-collected axml chunk straight after bext, adding axml.len + 8 to lenChunkOther. I don't copy it in place, because that would mean also handling its alignment and size inside the loop. Writing it beside bext keeps one place that accounts for the length.

When there is no axml, nothing changes. The same edit goes into ID3RiffWriter, the tail writer, and the other tag writer, and their comments need updating. A test should build a wave with axml, iXML and id3 before data, then rewrite it with iXMLTailWriter and then with ID3RiffWriter. After each rewrite it should check that the RIFF size equals the file length minus 8 and that the axml content survives.